When instalments are created for a parking fee in W_Verej1, the update of the splatky table touches every instalment row the taxpayer has in that year. That includes rows that belong to other fees. Creating instalments for one fee should leave the taxpayer's instalments of other fees alone.

Right now the instalment update in W_Verej1 sets spl1 through spl4 and their dates. Its filter is only Globals.G_RokPodmienka plus rodcis equal to oDCRODCIS.Value. A taxpayer who also pays something else, such as the fee with constant symbol 02, has one instalment row per fee. All of those rows get overwritten with the parking amounts, and spl4 and datspl4 get cleared. The old test got around this by moving the demo taxpayer's other rows aside, which hid the problem.

The fix narrows the where clause by adding Globals.G_KSPodmienka, the existing condition for the current fee's symbol. That keeps it consistent with how the year condition is already appended. I should not hard-code ks='38', because the global is already set per fee. W_Terasy builds the same statement and needs the same restriction. The test should insert or keep an instalment row of another symbol for the same rodcis. It should then check that its spl1 is unchanged after btnVytvorSplatkuVerej1, while the fee-38 row gets the two-thirds and 15.10. split.